Several details of the boss fight are missing or off. No character cut-in appears when a spell card starts. Collected items drift toward the player but never speed up to a fast homing pace. The ending arrives about 60 frames after the boss falls instead of after a 150-frame pause. In CatScratchClub the boss's big aimed bullet comes without its cat. The fight should behave as intended, and the tests should pin each of these details.

Right now the tests let these gaps through. After a spell card starts they run "frames 30" and check nothing. The item test only checks that each step moves an item at most 10 px closer, within a 0.001 tolerance. The final-boss tests expect "Ending" within 60 frames. The CatScratchClub test goes straight to shooting the first enemy object. I want each test to state the behaviour instead.

First, the cut-in rises for three seconds, so "EnemyCharacterImage" should still be in the output 30 frames into the card's shooting phase. Second, after the existing per-frame bound holds, the item should close exactly 15 px per frame from its 21st frame, to three decimal places. Third, the ending should come only after 150 frames. In the other test file, two assertions cover that by checking "Ending" is absent through 150 frames and present on the next frame. In this file, "frames 151" after the killing shot does the same job more loosely. Fourth, the first frame of CatScratchClub's shooting phase should draw "Omaru", since a cat comes with every big aimed bullet every 40 frames.

The game code behind these behaviours is part of the same work and still needs a close look. Edge cases are the off-by-one points: the exact frame homing starts, and whether the ending appears on frame 151 rather than 150.